Block and actor IDs are written as bare numbers in many places: 43 for the default ground skin, 31 for void, 32 for pipe, 30 for portal, 16 and 17 for the psychobot and slime, and 35 for the background spawner. Nothing ties these numbers to the block palette, so a reader cannot tell what they mean. If the palette is ever renumbered, they drift silently. I want every such ID to come from one place in the palette, so the code reads clearly and stays in step with it. Behaviour must not change. While in this code, clear out nearby clutter such as pointless casts and misleadingly named temporaries.

In BtmLevel, the default ground skin is set in two separate fields. `m_groundSkin` uses the palette slot `VoidWater`, but `m_groundSkinID` is the literal 43. The two agree only because someone knew they should. The same pattern appears elsewhere. BtmFactory's `SkinnedID` is 31. BtmWindArea hard-codes 16, 17 and 30. BtmEditor compares against 32. BtmBlockPipe has its own private 32 and creates void as 31 with a comment saying so. BtmLevelScreen spawns actor 35 for the background spawner. Each literal is an unlabelled copy of a palette fact.

I'll give BtmBlockPalette named integer IDs for void, void water, pipe, portal, psychobot and slime, and point every user at them. Where a palette slot enum already exists, as for the background spawn, I'll cast `PaletteSlot.BackgroundSpawn` to int instead of adding a duplicate. I could instead cast `PaletteSlot.VoidWater` everywhere. But several call sites and the pipe's `const` need plain int constants, so named ints read better there. Each new constant must carry exactly the old value: 43, 31, 32, 30, 16 and 17. The enum member must equal 35. Otherwise saved levels and editor behaviour shift. `PipeEntranceID` stays 33 for now, and other literals in the files I'm not editing still need a look.

I'm cleaning up BtmLevel along the way. The screen-void width and height setters wrap `Mathf.Max(value, 0)` in an `(int)` cast. With int arguments, that resolves to the int overload, so the cast does nothing. Negative inputs still clamp to zero. In the screen-loading loop, a local named `unused` is in fact used immediately to call `CreateVoid()`. Chaining the call removes a name that says the opposite of what happens.

A test should check several things. A fresh level's `m_groundSkinID` still matches the void-water slot. Setting `ScreenVoidWidth` or `ScreenVoidHeight` to a negative number yields 0 for both the live and the save values. Loading level data with screens still creates a void on each one. A quick assertion that each named palette constant equals its former literal would catch accidental renumbering.